The bulk mailbox request model carries no uploaded CSV rows and none of the bulk-level settings. So a bulk add cannot check that any mailboxes were sent, and cannot apply shared options to every row. It should accept the CSV rows and those options from the request body.

Today this Exchange model holds an `ApiUserId` that is excluded from serialization with `IgnoreDataMember`, plus whatever else the class already had. The new bulk validation, `GetValidatedResponseForAddBulkMailboxes`, reads `CsvUploadDetail` to refuse an empty upload with "no mailboxes are given". This model is probably the `ExgBulkMailboxesDto` that check takes, so it needs that list. I am adding it as a list of `ExgBulkMailboxDto`, one entry per CSV row.

I am also adding the settings a client chooses once per upload: organization name, mailbox type, welcome email, hiding from the address list, in-place hold, country display, MAPI, OWA policy, password-reset and change-on-logon flags, the PST extract path, and the shared mailbox. `SendWelcomeEmail` is a nullable bool, so "not sent" stays distinct from false, matching how the single-mailbox path calls `GetValueOrDefault()`. The other flags default to false. `ApiUserId` keeps its attribute so it is still not taken from the body. A test should check that a JSON body fills `CsvUploadDetail`, that a null or empty list gets BadRequest, and that `ApiUserId` is never bound from the body.